The main form's year section misbehaves. Once the New button for periods turns off, because the most recent period equals the current year, it never turns back on, even after that period is deleted. Deleting a second period can jump back to a stale, already-deleted year. Report viewer dialogs are also never disposed after closing. The New button should follow the real state, repeated deletes should land on a valid year, and dialog resources should be released.

In the method that refreshes the year-section buttons, btnSectionYearNew is disabled when mArBusiness.GetMostRecent() equals DateTime.Now.Year, and nothing ever enables it again. The comment even says so. After someone deletes the current-year period the button stays off until the form is reopened. I'll make the assignment two-way, so the button is enabled whenever the most recent period is not this year. That is simpler than adding a separate enable in the delete path, and it covers every caller.

In the delete handler, mForgaendeAr (the year selected before the last list change) is copied into mAr but never cleared. A second delete without another selection change would then reuse a year that may already be gone. Resetting mForgaendeAr to 0 after using it makes the next delete fall through to 0. UpdateSectionYearData then picks the most recent remaining period, and I'll update the comment to match.

The two print handlers call rapportViewerForm.ShowDialog(this) but never dispose the form. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog, as the other dialog call sites are getting.

A test should check that the New button comes back after deleting the current-year period. It should also check that two deletes in a row without a selection change land on the most recent remaining year.